Screens that fill the previous-period (UPPERNUM) and cumulative (TOTALNUM) completion columns fail to load when an item has progress rows whose SANCTIONNUM is not yet sanctioned (null). For example, 进度管理's 计划明细 should still load such an item and show it, not break.

When a matching sum row exists, the code takes arr[0]["SANCTIONNUM"] and arrtotal[0]["SANCTIONNUM"], turns them into text with ToString(), and writes that text into UPPERNUM and TOTALNUM. If the sum is null, the value is DBNull and its text is the empty string. Those columns are probably numeric, and an empty string cannot convert to a number on assignment, so the load throws. A real number converts from its text without trouble, which is why only unsanctioned progress breaks.

I will keep the raw cell value instead of its text. A numeric value is then stored as it comes, and DBNull goes in as a null cell, which a typed column accepts. Any later checks that read these values through ToString() probably still see the same text, including "" for DBNull, but that needs a look. The same pattern appears in several other screens, so I am changing them all the same way rather than adding special null checks in each one. A test should load 计划明细 for an item with a NULL SANCTIONNUM progress row and confirm the item's row appears.